Creating or editing a cash-box income or outcome fails or misbehaves whenever a payment method is chosen. The client sends the whole payment method object in the request, and the controller puts it straight onto the transaction. On save, EF tries to insert it as a new PaymentMethod row instead of pointing at the existing one. The result is a key conflict or a duplicate method. Saving a payment transaction should reference the payment method that is already stored, both on create and on update, and an empty method should stay empty.

The create and update actions of this payment transaction controller both copy createUpdatePaymentOutcomeDto.PaymentMethod onto the entity. That object came in from JSON, so the DbContext does not track it. When the new PaymentTransaction is added, EF walks the graph and marks the navigation as Added. On update, the untracked instance is attached the same way. Either way, SaveChangesAsync tries to insert a PaymentMethod that already exists. With the id set, that probably fails on the key. If the id is zero, it silently creates a copy.

The fix I want is to resolve the method from the context before assigning it. I'll add a small private helper that takes the DTO and returns null when no method is given. Otherwise it calls _dbContext.PaymentMethods.FindAsync with the DTO's Id and returns the tracked entity. FindAsync returns the tracked instance if there is one and queries otherwise. Create and update can both share the helper. I prefer this to setting a foreign key, because I'm not sure the entity exposes a PaymentMethodId property on transactions, and to attaching the DTO object, because that could overwrite stored fields with whatever the client sent. One edge case: an id that doesn't exist gives null, so the transaction is saved without a method rather than failing. I'll leave that as it is for now.

A test should create a transaction with an existing method and then update it. It should check that the PaymentMethods count doesn't change and that the saved transaction points at the original method's Id. The server tests that drive controllers directly through a scope are a good place for this.